Several gameplay scripts use throwaway local names such as `anim`, `retval`, `a`, `val` and `num` for values that have a clear meaning, like a facing angle or a target bend. This makes the math hard to read and review. The locals should carry descriptive names, with behaviour left exactly as it is.

In RotationDirection, the local `anim` holds the yaw of the brain's flattened forward vector, computed with Atan2 of its x and z and converted to degrees. Nothing about it relates to animation. The result later feeds the animator through `paramRemainingRotation`. Someone reading the `Mathf.DeltaAngle(angle, anim)` call could reasonably think it compares against an animator value. I will rename it `facingAngle` so it mirrors `angle`, which is the target yaw. The existing comment about wrapping, where 170 and -170 give a delta of 20 and a result of -20, still holds unchanged.

I am keeping this to a pure rename. I am not reordering the arguments or restructuring the negation, because that would risk changing the sign that is passed to `SetFloat`. The same kind of renaming goes into Sleeves and CameraDistances, and possibly into other scripts. Since behaviour should be identical, a test only needs to confirm that the remaining-rotation parameter still gets the same signed value. It should cover the wraparound case near ±180.